Saves never persist. Loading saves always returns nothing, and saving does nothing, so progress is lost. Other code also expects every section of the saves (money, upgrades, levels, player, net service) to exist. Loading should return usable saves with every section present, whether or not a file exists, and saving should write them to disk.

Right now `SaveService.Load()` returns null and `Save()` is empty. Anything that reads `Service<SaveService>.Get().playerSaves` or `.upgradeSaves` would hit a null reference, which includes the new `PlayerData` and the `PlayerUpgradeService` constructor. Nothing the player does survives a restart. I'll delegate to `SaveUtility` from Cyvazo and give the file a fixed name, so persistence goes through the same place the tests can clear with `SaveUtility.Clear()`. I won't write file I/O here.

The `SaveUtility.Load` result can be null when there is no file yet. An older or partial save can also come back with some sections missing. So after loading, I fall back to a fresh `SaveService` and fill any null section with a new instance using `??=`. That way callers never check for null.

Tests should pin down several cases. A load with no saves must return an object with every section set. A save followed by a load must round-trip the values. A file that is missing one section must still load with that section filled in.